Avatar bonus values read from XML are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" can fail to parse or be read wrong. Bonuses should load identically on every device locale.

Right now the loop over bonusesNode.ChildNodes turns each child's "type" attribute into a BonusType with Enum.Parse. It turns the "value" attribute into a number with float.Parse, and that call has no format provider, so it falls back to the current culture. The comment inside the loop already names this as a problem. The XML data is written with a period as the decimal separator, so under a comma-decimal culture "1.5" either throws or, depending on the culture's group separator, parses as a different number. That means avatar bonuses are broken or silently wrong for some players.

The simplest fix is to pass CultureInfo.InvariantCulture to this float.Parse call and rewrite the comment to match. I prefer this to changing the thread's culture globally, because that would affect UI formatting elsewhere. Enum.Parse for the type doesn't depend on culture in the same way, so I leave it alone. Other XML float parsing in the project probably has the same flaw and needs a look. A test should set a comma-decimal culture such as de-DE, load a bonus of "1.5", and assert the stored value is 1.5f.